The fields of the licence data returned by the Infralution licence provider have names that do not match what they hold. FreeSupport reads as the opposite of its meaning, and FreeSupportDate, AllowedUsers and KeyHash differ from the product-info terms they come from. Callers misread them, so the names should match their source and meaning.

Right now the provider builds a LicenseData with FreeSupport, FreeSupportDate, AllowedUsers and KeyHash. Their values come from productInfo.FreeUpgradeExpirationDate, productInfo.Quantity and LicenseKeyHashGenerator.GenerateHash(licenseKey). The boolean is true when the upgrade expiration date comes before prevVersionReleaseDate, which is an "expired" condition, yet its name suggests the licence still has support. I will rename the fields to IsExpired, FreeUpgradeExpirationDate, Quantity and LicenseKeyHash so they mirror the source properties and say what the flag means. I will also fix the comment that still names FreeSupport. The values and the comparison stay exactly as they are. This is only a rename, not a change in behaviour.

The LicenseData record declaration needs the same renames, and so does every consumer that reads these fields. Any UI, logging or tests that use the old names need updating too. I still need to check whether LicenseData is serialized or persisted anywhere, because a rename could break stored data. A test should confirm that each renamed field carries the same value the old one did.